The open-items transfer to accounting (FMS) still refers to the old account-type and tax-type names: customer, supplier and general-ledger account types, and the sales, purchase and no-tax tax types. The accounting side now reads bookings through one shared vocabulary: debitor, creditor and impersonal accounts, and sales, purchase and none tax types. Please move the transfer onto that shared vocabulary. The session bookings it writes must carry exactly the types that the journal and open-item code compare against. Otherwise customer and supplier postings, and the tax-template checks, stop lining up.

The transfer builds session positions for three kinds of booking. For customer invoices and credit notes it puts the customer on one side and a general ledger account on the other. For supplier orders it puts the supplier on one side. For the stock-value lines both sides are ledger accounts. It sets DebitAccountType and CreditAccountType from wfEnumAccountTypes using the members ecCustomer, ecSupplier and ecGeneralLedger. It also sets or checks TaxType against wfEnumTaxTypes.ecSalesTax, ecPurchasenTax and ecNoTax. After the customer and supplier templates are applied, it rejects the position with "Fehler beim Setzen der Buchungsschablone…" if the tax type is not the expected one.

On the accounting side, the journal writer and the open-item code are switching to wfEnumAccountTypes. They drop the separate wfEnumAccountType and LXAccountTypes enums. Now they compare DebitAccountType and CreditAccountType against wfEnumAccountTypeDebitor, wfEnumAccountTypeCreditor and wfEnumAccountTypeImpersonal. The journal writer treats Impersonal as the generic collective-account case. It resolves Debitor and Creditor through the customer and supplier group accounts. So whatever this transfer writes has to be exactly those members, or the consumer will misclassify the position. The old ec… names are probably going away from the shared enum as part of the consolidation, so this file would not build against it anyway.

I could keep the old names as aliases in the enum and leave this file alone. That would hide two names for one meaning and invite the drift this consolidation is meant to end. The mapping is plain: customer becomes Debitor, supplier becomes Creditor, general ledger becomes Impersonal. For tax types, sales tax becomes wfEnumTaxTypeSales, purchase tax becomes wfEnumTaxTypePurchase, and no tax becomes wfEnumTaxTypeNone. I change only the names and keep the structure. The credit-note branch still swaps sides: the customer goes to credit as Debitor, with Impersonal on debit. Input orders put the supplier on debit as Creditor. The stock lines keep Impersonal on both sides with TaxType None.

The tax-template checks need the most care. They cast the enum to int and compare it with get_lProp("TaxType"), which the template writes. If the template code still writes the old values, the checks would fail every transfer or pass wrongly. So the template and tax-key code that fills TaxType needs a look, to confirm it uses the same wfEnumTaxTypes members. TaxDirection is still set to wfEnumTaxDirections.ecInputOutput. The accounting side now compares against wfEnumTaxTypeDirectionCredit and wfEnumTaxTypeDirectionDebit. I leave the direction untouched for now, but I need to check that ecInputOutput still exists in that enum and means what the journal writer expects.

Other places in the project probably set or read these account types too: other transfer modules, booking dialogs and import code. A search for the old member names and the retired enums should catch the rest before the build does. Stored sessions written with the old numeric values only matter if the numbers themselves changed. I should check that before deciding whether pending sessions need conversion.

A test should transfer a customer invoice and check that DebitAccountType is Debitor and CreditAccountType is Impersonal. A credit note should give the mirrored result. A supplier input order should give Creditor on debit, and a non-input order Creditor on credit. The stock-value lines should give Impersonal on both sides with TaxType None. It should also confirm that a template yielding the wrong tax type still stops the transfer with the template error. Finally, the written positions should flow through the journal writer and resolve the customer or supplier group account.